Entity classes in the BusinessLayer.Entities namespace still import the legacy LLBLGen ORM support namespace and several business-layer and data-access namespaces they no longer use. We want these files to stop depending on LLBLGen and carry only the imports they actually need, so the EF Core–based entities stay clean and build without the old ORM.

This file still opens SD.LLBLGen.Pro.ORMSupportClasses, BusinessLayer.API.Entities, BusinessLayer.API.Entities.Lines, DataAccessLayer.API and Services.API.Entities.Lines. It already runs through EF Core, pulling in Microsoft.EntityFrameworkCore.Infrastructure and the schema annotations. If the LLBLGen reference goes away, that using stops the build. The other imports are probably dead too, and they risk ambiguous type names. I drop these imports and leave the rest as it is. The alternative is aliasing each ambiguous type, but that adds noise without removing the dependency.

Once these namespaces are gone, I have to check that no identifier still resolves through one of them. Sibling files show this can happen. An explicit IEntity.Id implementation had to be qualified as VALNEVIK.Huxley.API.Core.IEntity. A relative API.ExceptionCodes reference became Huxley.API.ExceptionCodes. I need to check this file for the same kind of name. The check here is a clean compile with the LLBLGen assembly removed, plus the existing entity tests passing unchanged.